The main menu has no way to reach the Help screen, even though the game has a help scene with its own Home button back to the menu. Players should get a Help button in the main menu's sliding button panel, next to Data Archives, that fades out and opens help like the other options. After confirming the Data Archives prompt, the menu should also move on the way other options do instead of sitting still. Resume Campaign should load the hub scene under its correct lowercase name. The menu also needs to build against the shared dialog-result type, whose "no answer yet" value is now `None`.

`MainMenu` draws buttons in the sliding panel with `SlidingRectPosition` and routes each choice through `SelectOption`. Each case in `SelectOption` starts `StartFade`, using `loadingFadePrefab` with `true` for scene changes and `exitFadePrefab` with `false` for Exit. There is no Help button and no Help case. I will add a button at `helpRect` labelled with `generalStrings.GetString(105)`. It calls `SelectOption(MenuOption.Help)`, and that case only starts the loading fade. The fade completion handler switches on the selected option to call `Application.LoadLevel`, so it probably needs a Help branch that loads the help scene. I need to check that the branch exists and that `helpRect` is declared and laid out in the panel. I also need to check that `MenuOption` has a `Help` member.

The confirmation coroutines wait while `Result == DialogResult.NoResult`. The dialog result type is now a shared enum with `None`, `Yes`, `No` and `OK`, and the energy-adjust UI uses it as well. So both waits in `_ConfirmStartNewCampaign` and `_OpenDataArchives` have to compare against `None`. If I rename only one of them, the project won't compile. In `_OpenDataArchives`, a Yes answer opens `DataArchivesURL` and then does nothing else. I will start the loading fade right after `OpenURL` so the menu moves on. The fade handler probably maps DataArchives to the archives scene, and I need to confirm that. A No answer keeps the current behaviour.

The other screens are changing to load "main_menu", so scene names are being made consistent. Resume Campaign loads "Hub", and I will change it to "hub" to match the scene name, which Unity may treat case-sensitively depending on platform. A test should check that pressing Help ends with the help scene loaded. It should check that answering Yes to the archives prompt opens the URL and then fades, while No leaves the menu usable. It should also check that Resume Campaign loads "hub".